Three defects in the text object code need fixing. After the text fingerprints are recomputed and found changed, the stored hash codes are never written back, so the persisted object keeps stale fingerprints. During empty-text initialization, the check guards a different callback from the one actually invoked. And when copying a translation into a target language that already has a value, the text-change validation is bypassed. Each should behave consistently and correctly.

In the hash-code update, when `modified` is true we call `PrepareModification()` and raise `OnObjectChanged` with `AffectedCategories.Hidden`, but `persistObject.HashCode` is never assigned, and the comment even says so. Subscribers get told "Hashcode" changed while the persisted value still holds the old codes. I assign `hashCodes` to `persistObject.HashCode` after `PrepareModification()`, so the object is writable, and before the notification, so listeners see the new value. I also drop the now-false remark from the comment. In the empty-text init path, the guard tests `this.textContentCallBack` but then calls `textTextCallBack.EmptyTextContent`. If the first is set and the second is null, we dereference null. If it is the other way round, we silently skip initialization. The guard should test the callback we actually use.

In the translation copy, the condition is `GetValue(...) || (nonEmpty && changed && ValidateTextChange(...))`. So an existing target value short-circuits past `ValidateTextChange` entirely. I regroup the condition so that validation applies to both branches. The existing-value case still skips the emptiness check, as the comment says. Whether `SetValue` itself still skips unchanged text needs a look, since the comment claims it does.

Tests should pin three things. After a fingerprint change, `persistObject.HashCode` equals the new codes at the time of notification. Empty-text init runs only when `textTextCallBack` is set. A copy onto an existing target that fails validation leaves the target and `TranslatedChildTextCount` untouched.